In the form editor, removing a tag from the selected text misbehaves. Any text outside the matched tags is dropped, and tags whose content spans several lines are not recognised. Also, the left, right and center alignment buttons handle the DIV they insert differently from how it is wanted, so aligned blocks come out wrong. Removing a tag should strip only the tag markup and keep everything else exactly as it was.

The tag-removal routine builds a Regex of the form `<tag>(?<value>.+?)</tag>` with IgnoreCase only. It then rebuilds the selection by appending just each match's value group. This causes two problems. Because `.` does not match newlines without Singleline, a multi-line `<DIV ...>` block never matches. Because only the group values are appended, any text before, between or after the matches is silently discarded. Selecting "abc <B>x</B> def" and removing B leaves just "x". I'll add Singleline to the options and track a `last` offset. Before each match I append the untouched span `org[last, m.Index)`, then the inner value, then move `last` past the match, and after the loop I append the tail. A hand-rolled string scan could do the same, but keeping the existing Regex loop with a copy cursor is the smallest fix. Edge cases include a selection with no match at all (the whole text is kept as-is), a match at position zero, and adjacent matches where the copied span is empty.

The left/right/center handlers currently pass `false` as the third argument of InsertTag when wrapping in an aligned DIV. I'll switch it to `true`. I need to check in InsertTag what that flag controls to confirm it suits block-level DIVs. Tests should pin that outer text survives removal, that multi-line content is unwrapped, and how aligned DIV insertion comes out.